In the obstacle manager's bird-spawning code, the local multiplier that scales the first branch heights into bird heights is named as if it were a trigger-distance multiplier. It has nothing to do with trigger distances. The name misleads anyone reading or tuning the bird placement. The variable should be named for what it actually scales, and bird spawning must behave exactly as it does now: same position, same parent, same height pair.

When `m_birds_temp` is not empty, the code picks a random bird and places it at the right anchor's x plus 0.4. Its y is the y of the first up or down branch (`m_Vetki_Up[0]` or `m_Vetki_Down[0]`, chosen by `_up`) multiplied by 4. It is parented to `m_Road_transf`, and `Spawn` receives a Vector2 holding the spawn-side height and the opposite-side height. The comment above already says bird heights are the first branch heights times 4. The local that holds the 4, `_target_trigger_dist_mult`, contradicts that comment, so someone looking for a trigger distance would land here by mistake. I'll rename it to `_bird_height_mult` and replace all of its uses in the position and both `Spawn` arguments.

I considered pulling the repeated up/down ternary into locals as well. I'm leaving it alone to keep this a pure rename with no chance of swapping the two sides. The value stays 4f, and the argument order and `_up`/`!_up` conditions stay the same. A quick check should confirm that for both `_up` values the bird's start y and the Vector2 passed to `Spawn` match what they were before. A related cleanup in Game_7_Manager replaces subtracting Vector3.zero with taking the position's magnitude directly. It goes with this rename as tidy-up with no behaviour change.